FrmEmb03 can crash in two places. Closing it can end in a stack overflow. Loading the transport grid can throw a null reference before any row is current. The form should close cleanly and tolerate the grid being filled, because right now these errors take the application down.

FrmEmb03_HandleDestroyed calls Dispose() unconditionally. Disposing a form destroys its handle, which raises HandleDestroyed again, so when the form is already being disposed this handler calls Dispose again and the calls recurse until the stack overflows. The narrowest fix is to return early when Disposing is already true. That keeps the handler's existing job of disposing the form when the handle is destroyed some other way, rather than deleting the handler, whose other callers I would still need to check. The same guard belongs in FrmEmb01's handler.

dgvTransportes_SelectionChanged only checks RowCount > 0 and then indexes CurrentRow.Index. Binding the list probably raises SelectionChanged while rows exist but CurrentRow is still Nothing, so I'll also require CurrentRow IsNot Nothing. A test should close the form without recursing and bind data to the grid without throwing. It should then confirm that the text fields fill once a row becomes current.